Folder names such as "IncludedSkins", "UPDATE", "CustomImages" and "BIN" are typed out as string literals wherever they are used, including the code that copies the Music Manager setup to a disk. A rename or typo can quietly break copying or hiding of those folders. Each name should be defined once and reused everywhere.

Right now the disk setup routine builds its includeDirectories list for dir.Copy from the literals "IncludedSkins", "UPDATE" and "CustomImages". It then calls Helper.HideSystemFolders on Path.Combine(diskDirectory, "BIN"). Another part of the project appends the same "BIN" literal when it builds a delimited list of items at the app data level. Nothing ties these copies together, so a folder could be renamed in one place and not in the others.

I'm moving the folder names onto a shared constants class and pointing every use at it. This matches the cleanup going on elsewhere: label IDs are getting named AuthorizationHelper constants, and the seek bar's *10 scaling becomes ProgressBarMultiplier. The constants must keep exactly the current strings, including the upper-case "UPDATE" and "BIN", because the folders already on disk use those names. After that I still need to find any remaining literal uses of these names. A test should confirm the same folders are still copied and the BIN folder under diskDirectory is still hidden.